When the channel selection falls back to the first entry in the channel list, the node stores a channel number one lower than the one displayed. The stored setting should match the channel the user sees, while the internal index stays zero-based.

Right now, when the selection resets to the first item of ChannelSelectionComboBox, the code parses that item's text and stores it minus one in logic.settings.Channel. It then copies that value into the local channel. So the setting holds a zero-based index. The combo box shows channel numbers, and elsewhere channels seem to be displayed as channel + 1. That suggests the setting is meant to hold the displayed number, probably how other paths set it too; I still need to check those. A zero-based value saved here would later select or show the wrong channel.

I will store the parsed number as it is, and subtract one only when I fill the local channel. Code below can then keep indexing with it as before. Both assignments stay inside the ssLock block, and SelectedIndex is still set to 0. While I'm here I'll also drop the unused usings. A test should reset to the first item, for example "1", and check that Channel is 1 and that the index used for the data is 0.